When a new AD01KAKH header is saved, the AD01001 number used to key its AD02KAKM detail rows can belong to another user's header. This happens when two saves run at once. Each save should key its detail rows to the header it just inserted.

Today, after inserting the AD01KAKH row, the code reads back AD01001 with SELECT MAX(AD01001) inside the same transaction. That value then keys every AD02KAKM row. AD01001 is generated by the database, not supplied in the insert. MAX is a table-wide answer. If another connection commits a header between our insert and our read, we may pick up its number and attach our detail rows to someone else's header. Relying on the transaction only guarantees our own row is visible. It does not guarantee ours is the largest.

I'll use SELECT LASTVAL(), which returns the last value generated on this connection. This assumes the insert is the last sequence-using statement before the read; that should be confirmed, and LASTVAL also depends on the column being sequence- or identity-backed. The failure path stays the same: a null or failed result makes blnRes false and no detail rows are written. The other file, which has the same MAX pattern, gets the same fix. A test should run two concurrent saves and check that each save's detail rows point at its own header.